The command-line member caller can only pass arguments that Convert.ChangeType understands. Calling a method or setting a property that takes an enum or a Vector3Int cell fails. Users should be able to type an enum member name, or a cell written as "x,y,z".

Today Call finds a method on the target and converts each string argument with Convert.ChangeType to the parameter's type. If no method matches, it reads or sets a property, converting the same way. ChangeType handles primitives like bool and int. It cannot build an enum from a member name, and it knows nothing about Vector3Int, so those members cannot be reached from the command line. I'll route both conversion sites through one helper so methods and properties accept the same formats. Enums go through Enum.Parse. Vector3Int comes from splitting on commas and parsing three ints. Everything else still falls through to ChangeType.

Edge cases: Enum.Parse as called here is case-sensitive. A cell with fewer than three parts will throw an index error. Extra parts are still parsed as ints but otherwise ignored. Spaces after the commas should still parse, because int.Parse probably tolerates leading and trailing whitespace. Tests should pin down that an enum name and "1,2,3" work for both a method argument and a property set, and that plain numbers and bools behave as before.